The field in Exe_Awake that holds each line from the console process is named just `s`. The handler that switches on yes/no codes and forwards EyeMoTMouse tracking lines is hard to read because of it. I want a descriptive name and no change in behaviour, so the data flow is clear to anyone reading it.

Right now the output-received handler trims each non-empty line into the field `s`. It switches on that value, logging "Yes!" for "0" among other cases. In the default branch it passes the text to TobiiDataSepManage only when it contains "EyeMoTMouse". The comment on the field explains what it holds, but every use site just says `s`. That single letter reads like a throwaway local, not a field that outlives the callback. I'll rename it to `output`, which matches the comment's meaning, and update every reference in this handler. The same kind of rename is happening elsewhere, where a local `gameObject` becomes `fruit`, so I'm doing this in the same cleanup spirit.

It stays a field and is not turned into a local. I haven't checked whether anything else in the class reads it, and I need to search for remaining `s` references before finishing. `output` is not a Unity member name, so it shouldn't shadow anything, though that's worth confirming. No tests are needed beyond checking that the handler still dispatches "0" and EyeMoTMouse lines as before.